The server-stop test that checks the log for "server stop:" after the reconnect can fail or check the wrong text. It measures the log's size in bytes but then slices the text by characters, so any multi-byte content throws the offset off. The check should cover exactly what is logged after the snapshot.

Right now, before calling WSServer.Stop, the test records new FileInfo(Loopback.LogFile).Length, which is a byte count. Later it reads the log as text and calls Substring with that number cast to int, treating it as a character index. These only match when every character in the log is a single byte. If the log holds multi-byte UTF-8 characters, or a byte order mark, the byte count is larger than the character count. The substring then starts too late and can skip the very lines the test wants to check, or Substring throws when the offset runs past the end of the string.

I'll read the log with File.ReadAllText at the snapshot point and use that string's Length as the offset. Both ends then measure in characters with the same decoding. This drops the cast and the encoding guesswork, which seems simpler than trying to turn bytes into characters by hand. The snapshot still happens before _stopped is set and before Stop runs, and the DoesNotContain assertion and the peer shutdown checks stay the same. One assumption is worth noting: the log should only grow between the two reads. If something earlier in the file were rewritten, no character offset would work.